When the game server goes away after a client has signed in, the game client keeps working hard instead of going idle. The next request should report "服务器连接异常". The test harness also needs a way to see whether the client is spinning, so a test can catch this behaviour.

The test Client starts the game process, collects its stdout into lines, and throws away stderr events. The game's failure mode is probably its reading loop. When the peer closes the socket, Connected stays true, so the loop keeps catching exceptions and logging them with Debug.Log. That most likely shows up as a steady flood of stderr output. If I count stderr events in a public errorLines field, a test can sample it twice a second apart and assert the growth stays within 0 to 10. The handler fires on background threads, so I use Interlocked.Increment rather than a plain ++.

On the game side, I close the client when EndOfStreamException is thrown, so the loop ends. I make msgQueue a ConcurrentQueue, lock around frame writes, and let Disconnect close the connection whenever client is non-null. The test then clicks SeeRank and waits for the error text.